Three things in the city screen misbehave. The HUD count-up stalls: once the coin gap reaches a million, or the people or diamond gap reaches a hundred, the shown number never moves toward the real one. After the zeppelin video is accepted, the balloon's popup state is left as if the offer were still open. The timed effect's expiry only compares day numbers and ignores month and year. Two or more days later, or in a new month, it miscalculates or never ends. Counters should always catch up, and the effect should end reliably.

In updateCoinDisplay, each counter steps toward its real value through a chain of `else if` bounds. The last coin branch is `v<1000000`, so a gap of a million or more matches no branch. Coints stays where it is every frame and the display is frozen for good. People and diamonds have the same flaw one level down: the last branch is `< 100`, so a gap of 100 or more never moves. I am turning each final bound into a plain `else` that takes the largest step: +100000 for coins and +10 for the other two. Large gaps then close at that rate instead of never. I am noting the 100000 cap in the summary comment. A test should set a coin gap above 1,000,000 and a people gap of at least 100, and check that both counters reach the real values.

CallVideo hides popup_video but leaves popup_balon set. Probably the rest of the balloon logic reads that flag to decide whether it may offer the video again. I am clearing it alongside hiding the popup, before saveState, and pinning the behaviour with a test. The test takes the video, collects, taps the balloon at once and expects no offer. It then waits out the balloon's lap and expects the offer back.

The effect-timing block compares only `days` with `dateSaved[0]`. The `>` branch catches every later day, so the `== 2` branch that ends the effect can never run. Two days later is still treated as an overnight wrap and gives a nonsense minute count. A date in a new month whose day number is smaller than the saved one matches no branch at all. I am adding a sameMonth check against `dateSaved[1]` and `dateSaved[2]`. The same-day branch and the next-day branch, now requiring a difference of exactly 1, both need it. Everything else goes to a final `else` that ends the effect. That branch also sets currentDays to timeDifferance + 1, so any later comparison sees it as expired.

One edge case remains: the last day of a month to the first of the next counts as "another month". It ends the effect even if fewer than timeDifferance minutes have passed. I accept that for now. Tests should cover same day, next day, two days later and a smaller day number in a later month.